Video lists stall or end early in several situations. A page request that fails leaves the list marked as downloading forever, and no later page is ever fetched. A single feed item without a playable URL marks the whole list complete, so later items and pages never load. Ratings and durations are misread on machines whose culture writes decimals with a comma, and unparseable numbers and dates come out as zero or the minimum date instead of the intended default. The read-ahead passed in when a list is created is ignored. Lists should keep loading reliably and show correct values.

Today the VideoList constructor takes minimumReadAhead but never stores it, so the list always uses its built-in default of 50 whatever the caller asks for. FillReadAhead is still safe to call there, because InterestIndex is -1 and nothing downloads yet. I only need to assign _minimumReadAhead before that call.

The stall comes from the worker delegate. When _callback returns null it simply returns, so _inRequest stays set and DownloadingCount never drops. IsDownloading is then true for good and no further page is requested. I could retry right away on the worker thread, but a page that keeps failing would then be fetched in a tight loop. Ending the request is better. I clear _inRequest and lower DownloadingCount on the application thread, the same thread that does so after ProcessResults, and leave the next request to the normal trigger of the interest index moving. Since ProcessResults is skipped, the page position probably does not advance, so the same page is asked for again. I also treat a document with no DocumentElement as a failure, since an empty reply would otherwise reach ProcessResults with nothing to read.

In ProcessResults the idle-time add uses one condition for two different things. When VideoUrl is empty, it falls into the branch that sets IsComplete. I am splitting these. The Count < int.MaxValue check alone decides completeness, and an item without a URL is just skipped inside the add branch. Because adding runs at idle time, Count and IsComplete may still change after the loop returns. That is unchanged.

The parsing helpers misuse TryParse. It writes zero or the minimum value to its out argument on failure. ParseDouble and ParseFloat write straight into defaultValue, so the default is lost. ParseDate's relative-date fallbacks start from whatever TryParse left behind, so if no pattern matches, the minimum date comes back. I am resetting date to defaultValue in the failure branch, and giving the number helpers a separate result with a conditional return. Feeds write numbers with a dot, so the number helpers should parse with the invariant culture and NumberStyles.Float instead of the current culture. Otherwise a rating like 4.5 misreads or fails under de-DE. The same culture issue probably also affects the provider version formatting and the transcoder's progress parsing, and those need a look too.

A test should build a paged service whose first page contains an item with an empty URL followed by two good items. It should check that the list ends up with exactly those two titles, that IsDownloading clears, and that IsComplete stays false. With the second page missing, the request fails. After the page is written and InterestIndex moves, the list should reach three items without being stuck in downloading. A separate check under a comma-decimal culture would cover the number parsing.